The custom spreadsheet function that takes a nominal cross-sectional area and a tensile strength returns an empty result whenever either of its first two arguments is a plain value rather than a cell reference. A literal number passed directly yields nothing. It should compute the result either way, so users can type constants as well as point at cells.

In Evaluate, each of the first two arguments is hard-cast to FarPoint.CalcEngine.CalcReference before it is converted. When a formula passes a literal or a computed value instead of a cell reference, that cast throws. The outer catch turns the exception into DBNull, so the user sees an empty result. The existing comment already says this. AcceptsReference returns true for every index, but that only allows references through. It does not mean every argument will be one.

I'm switching both casts to the as operator. A non-reference argument then leaves cr null instead of throwing. The per-argument try blocks already check args[i].ToString() for empty and then convert the value directly, so a literal should flow through that path. I still need to confirm that the code below each try only dereferences cr when it is non-null. Otherwise I will have traded an invalid-cast exception for a null-reference one and land in the same catch.

The comments on the casts and in AcceptsReference need rewording so they no longer describe a cast that fails. Tests should cover numeric literals, cell references, and a mix of the two in both positions, plus blank inputs still returning DBNull.